The iGPU helper behind frame generation (v2) loses results and reads back earlier than intended. Its first non-blocking readback should take the ring slot copied two frames ago, but it takes the one copied only one frame ago, so the map fails more often than it should. When the tv readback on the iGPU is not ready, its result is dropped for good, even though it finishes soon after. I want each tv readback that misses its frame to be picked up on a later call. A resize must still never replay old output. Shader loading should also share the main FgV2 loader rather than keep a second copy.

In TryP8 the current slot s gets the main-side copies, then `_slot` moves forward and `_issued` goes up. The slot read back is `(_slot + 1) % Ring`. After the advance, `_slot` is s + 1, so that expression is s + 2. With three slots in the ring, s + 2 is the slot written one call ago, not two. The comment promises two frames of latency before the DoNotWait map on `_mainPrev[r]`, and this code gives only one. The two-frames-ago slot is s + 1, which is `_slot` itself: the oldest copy and the one the next call overwrites. So r should simply be `_slot`. The `_issued < Ring` guard still skips the first Ring − 1 calls, and that matches: from the Ring-th call on, that slot holds a real copy.

The second problem is on the iGPU. Each call copies `_tv` into `_rdTv[r]` and maps it with DoNotWait. When that map fails, the frame falls back to the previous output, which is fine. But the next call uses a different r, so nothing ever reads the readback that missed, even after it completes. Under steady load, a short iGPU lag turns every frame into a fallback.

I will keep one remembered slot, `_pendingTv`, set to -1 when nothing is pending. Each call maps the pending slot if there is one, and otherwise the fresh r. If the map fails, that slot stays pending. If it succeeds and the mapped slot was an older pending one, the fresh r becomes pending, so it is tried on the next call and not dropped. If the mapped slot was r, nothing is pending. The Unmap in the finally block must use the slot that was actually mapped, not r.

I prefer this to a blocking map or a queue of pending slots. A blocking map would stall the frame, which the DoNotWait design exists to avoid. A queue adds bookkeeping for little gain, since a single pending entry is enough to keep results from being lost.

There is one edge case. If a pending slot goes unmapped for long enough, r wraps back around to it and the new CopyResource overwrites it. In that case `rd == r`, the newest data is mapped, and the pending state clears, which is correct. Results may lag one call behind while catching up; that is acceptable. The resize path already resets `_slot`, `_issued` and `_have` so the old size's output is never replayed. `_pendingTv` must reset to -1 there too, or an index from before the resize could be mapped.

Separately, the constructor rebuilds the shader-file-or-embedded-resource lookup inline. FgV2 already has `LoadSrc` for this. I will make that method internal and call it, so both paths pick up a deployed `Shaders/FgV2.hlsl` the same way. It is probably the same logic, but I should confirm it falls back to the embedded resource with the same name.

A test should check these behaviours:
- With Ring = 3, the main readback maps the slot filled two calls earlier.
- A tv map that fails is retried on the next call, and its data is delivered rather than skipped.
- After a successful catch-up map, the fresh slot is still delivered on the following call.
- After a resize, no pending slot from before the resize is mapped.